Fetching or updating a branch by an id that doesn't exist, or that the manager otherwise fails to load, currently blows up instead of returning a clean failure result. Both calls should return the manager's errors in the normal result envelope, the way other masterdata services behave.

Right now GetAsync and UpdateAsync in BranchAppService call _branchManager.GetAsync(id) and immediately read .Value. When that result is failed, reading Value probably throws (FluentResults behaves that way). Then GetAsync never reaches BranchMapper.ToBranchDto, UpdateAsync never reaches the update path, and the caller gets an exception instead of the manager's errors. The fix is to check IsFailed right after the lookup. On failure I'll return Result.Fail<BranchDto>(errors).ToResultDto(), carrying the original errors through. This matches the guard StateAppService is getting.

I'm not wrapping the calls in try/catch. The manager already reports failure through the result, so branching on it is cheaper and keeps its error messages intact. In UpdateAsync the guard must come before BranchMapper.ToUpdateBranchArgs and ResolveDefaultCoverageAsync, so no coverage lookup runs for a missing branch. Tests should pin down that getting and updating an unknown id each return a failed ResultDto rather than throwing.